Across the Politic scene code, local variables are all called `obj`, whether they hold the politic button, a resource pickup, a menu window or a shop item. That makes the code harder to read and review. Each local should carry a name that says what it holds, with no change in behavior.

In PoliticFSMBase the constructor reads `Politic.PoliticButton` into a local `obj`. If it is not null, it takes the `PoliticButton` component into `button_`. The cleanup routine finds every `PoliticGainResourceObject` and destroys each one's gameObject, again through a loop variable called `obj`. Sibling classes use the same name for targets, spawned people, windows and shop items. With that many unrelated meanings, `obj` tells the reader nothing. I'll rename them to `buttonObject` and `pickup` here, and to matching role names in the other files.

This is a pure rename, so the null check, the component lookup and the Destroy loop keep their current behavior. The existing comment still holds: `button_` stays null when the button is missing, and the lock and unlock helpers use it without a check. I'm not fixing that here. The one thing to check is that no new name shadows or collides with a field or another local in the same scope. A compile, plus a smoke test that the button binds and the pickups are cleared on a map change, should be enough.